In the template handlers, the injected IWebRootPathProvider is stored in a field called `_webRoot`. Each handler also has a local `webRoot` that holds the resolved path string, so the provider and the path look alike and are easy to confuse. Rename the field and constructor parameter so the provider and the path read clearly apart. Behaviour must not change.

In RelinkMarkerHandler the constructor takes an `IWebRootPathProvider webRoot` and keeps it in `_webRoot`. Later, Handle does `var webRoot = _webRoot.WebRootPath;`. Then a string local and a provider field share the same stem. Reading the query that builds touchedFiles, you can't tell at a glance which `webRoot` is the object and which is the path. RemoveTemplateFieldHandler has the same pattern in its marker-cleanup block. The fix is a plain rename: the field becomes `_webRootProvider` and the parameter becomes `webRootProvider`. The local `webRoot` stays as it is, because it really is a path. I could rename the local to something like `webRootPath` instead. But the local is used further down in the path-building code, so renaming it would touch more lines than the one field does.

DI resolves by type, so renaming the parameter doesn't change registration. I should check whether any other handler that injects IWebRootPathProvider uses the same `_webRoot` naming, and rename those too for consistency. RemoveTemplateFieldHandler's doc comment also names the marker syntax, and that text probably needs a look so it matches what IMarkerRewriter actually looks for. No new test is needed. The existing handler tests that mock IWebRootPathProvider should still compile and pass unchanged.